The form's code is hard to read because many local variables and parameters carry names like list, list2, list3, num, text2, array, flag2, chek1, checkBox1, obj2 and o. They say nothing about what the values hold, and several comments refer to these names too. I want meaningful names throughout: in the settings helpers, the backup-folder search, the tree-view helpers, the click handler and the window-positioning code. Behaviour must stay exactly as it is today. This matters because the logic is already subtle, and the comments explaining its quirks are only useful if the names they cite make sense.

Today the code works, but the names hide what it does. SetBool takes chek1 and checkBox1 and parses into flag2. The backup-matching loop builds a tree of lists and then nests list2, list3 and text2 to count shared entries. FindFile collects into list, directories2 and files2. AddDataToTreeView uses list, list2, num and str. treeView1_MouseClick walks the roots three times with obj, obj2 and obj3 and tracks a counter called num. The comments that explain the edge cases, such as "list2 matched against itself already scores count hits" or "array[5] needs at least six fields", point at these opaque names, so a reader has to map them back by hand.

The need is purely about readability, so I am choosing names from what each value holds. The parsed setting becomes setting and the result becomes isChecked. The per-folder lists become entryList, and the inner one becomes comparedList. The split path becomes segments. FindFile's collection becomes backupFiles, and its items become subdirectories and matches. AddDataToTreeView gets keysToRemove and matchCount. StrKeys gets lastBackslash. getDirectory gets pathOnly, leafFolders, index and fallback. The click handler gets checkedStates, checkedNodes and rootIndex. The window code gets y to pair with x. I am only renaming. I am not restructuring anything, even where the code suggests it could be tidied: the redundant else in SetBool, the odd Replace in the FindFile call, the text3/text4 pair in the file loop, and the manual while loop in getDirectory all stay. Folding a behaviour change into a rename would make the review much harder to trust.

Reusing names needs care around C# scoping. In the click handler, I can call all three loop variables obj and the last cast treeNode, because each foreach scope ends before the next begins. The backup loop can reuse entryList the same way. In getDirectory's catch block, I can rename directoryInfo2 to directoryInfo, because the try block's local is out of scope there. None of the new names may collide with a field or an outer local. In particular, x already exists next to the new y, and subdirectory in GetStr must not clash with anything in that method.

Every comment that cites an old name has to change with it. That covers the entryList self-match explanation, the fields[5] warning and the checkedStates[rootIndex] and rootIndex-equals-root-count notes, so the explanations stay accurate. In the folder-picker handler I am renaming text to folder and array to segments. Any later use of array in that method, beyond the split itself, still needs a look so nothing is left pointing at the old name.

For edge cases, the concern is only that nothing shifts. The count-equals-i test, the count - 1 index, the tree.IndexOf lookup, the List.Remove-first-match behaviour, the colour comparisons and the +20/+10 offsets must all read identically after renaming. I will double-check each condition reads the same variable it did before.

A build is the main check, since a missed rename fails to compile. Beyond that, tests should pin behaviour that could silently break. SetBool should leave a box unchecked for unparseable text and accept case- or whitespace-varied "true". StrKeys should return an empty string without a backslash and the last segment otherwise. getDirectory should return the leaf folders, or the path itself when it has no subfolders. AddDataToTreeView should drop only the first matching key. These results should be the same before and after.